The vote-start code keeps a local named for "seconds left" that only holds the configured vote duration, which misleads anyone reading the countdown logic. Tidy it so the code reads honestly, while the chat announcement players see stays exactly the same.

When a vote starts, the method records the starter's ballot, builds the `what` message for the vote kind, and announces it with the F1/F2 and /yes or /no instructions plus a duration. That duration comes from a local, `secondsLeft`, which is read once from `PluginConfig.VoteDurationSeconds.Value` before the `what` switch and used only in the `ChatCommands.Announce` string. The name suggests a remaining-time value that counts down, but it is just the configured total, set once. A reader could mistake it for live countdown state.

Renaming it to something like `durationSeconds` would also work. Because it has a single use, though, I would rather read the config value directly inside the interpolation and drop the local. The announced text and the config value it reads do not change, and the config is still read at vote start, so players see no difference. Before I delete the local, I need to check that nothing later in the method, such as the log line or the evaluation step, refers to `secondsLeft`. Nothing new needs a test. At most, an existing check of the announcement text should still pass unchanged.